The hero screen tests should set up the first equipment slot's compose-and-equip panel from the player's goods alone. Today the helper that opens this panel also scripts its own reply to the equipment compose request. Its default is shaped like a hero summon's reply, and the sword test has to override it with a plain "ok". That setup is noisy and misleading. The compose tests should read plainly and still check that a sword is composed.

Right now `OpenFirstSlot` builds the player reply, registers a reply for "/sgame/equipment/equip_compound" through `TestGame.Reply`, and only then calls `OpenHero`. The registered reply defaults to `{ok,"102"}`, and the comment admits that is a hero summon's answer. An equipment compose is answered a plain ok, and RoleInfoNet type 4 only calls back then. So the default is wrong for this request, and `A_sword_is_composed_from_thread_and_gold` has to pass "ok" to get working behaviour. I want to drop the extra parameter and the scripted reply, so the helper just opens Arlen's hero screen with the goods and the "101",5,1500 hero entry.

This assumes the harness already answers an unscripted equip_compound in a way that lets the compose callback fire. I still need to confirm that in `TestGame` before relying on it. I also need to check every caller of `OpenFirstSlot`, because any that pass a second argument will no longer compile. The sword test should keep pinning the same outcome: after clicking BtnComp, `BagModel` holds sid 3001 within the run limit, and the sent request reads "{num: 1, sid: 3001}".